The replay engine defaults to port 8006, and the Core already uses that port itself. On a default install the two collide, so the engine regularly ends up on some other port. The engine should default to a port next to the Core's instead of the same one.

Right now ReplayEngineConfiguration sets DefaultPort to 8006, and the summary comment describes that as the default. The comment also says another port may be taken when the chosen one is in use. With the Core holding 8006, the engine's default will probably collide on most machines, and the fallback then picks a port nobody expects. I'll move the default to 8007, right beside the Core's own port, and update the summary so it says why. I could lean on the fallback behaviour and leave the value alone, but that makes the engine's port unpredictable on every default install. That is the exact problem here.

Other places probably still hard-code 8006 for the engine: docs, firewall setup, client defaults and tests. I still need to search for those. I also need to check whether stored configurations that already hold 8006 get migrated or are left as they are. A test should pin DefaultPort at 8007 and check that a freshly constructed configuration uses it.